When Slovak is picked as the app language, the new-test guide still shows English. Its title reads "New test guide", its labels read "Group:" and "Dictionaries:", and its warning reads "Choose a group and at least one dictionary." It should follow the chosen language, the way the rest of the app already does.

At the moment GuideForm sets its label texts and positions directly in InitializeComponent, and okButton_Click shows a hard-coded English MessageBox when no group or no dictionary is selected. I'll switch the layout to a ComponentResourceManager with ApplyResources, so the Slovak satellite resources can supply "Sprievodca novým testom" and "Slovníky:". The warning gets a ResourceManager chosen by ApLang, the same pattern AddItemForm is getting: "en" means Words_EN, any other value means Words_SK. A null setting falls back to English. Reusing that pattern keeps the forms consistent and avoids a second way of localizing.

The resx files need entries for the form, including its title, and for each control, plus a _chooseDic string in both the EN and SK tables. The test should set ApLang to sk-SK and open the guide from button1. It reads the title and label2, clears dictListBox, clicks okButton and checks for the single Slovak message. Then it clicks cancelButton so the dialog closes.